A game won by a sale leaks state into the next game. The course stays where it ended, the Yaktor tally keeps counting old reactors so the first new one can play the array sound, and the office music and volume locks persist. Each new game should start clean, and a test should prove it.

Only MachineTests can build a shop purchase today, through its private Place helper, which buys a machine, moves the mouse to x, y and right-clicks. The new selling test also has to place reactors and an upgrader, both before the sale and again in the next game. So I'm moving Place onto Game as a public static next to Feed and TakeShovel, with its body unchanged, and pointing MachineTests at Game.Place. Copying it into SellingTests would leave two versions to keep in step.

The leaks come from statics that outlive the scene. I plan to reset EnergyConverter.course in UpgraderManager.OnDestroy, set YaktorCount to 0 in AudioManager's Start, and undo the office music setup in Raycaster.OnDestroy, since a sale win ends the scene before MusicOfficeStop runs. The test should win with four reactors and an upgrade, then start a new game and place one reactor. It should check that CourseText reads "X 1", that ArrayYaktor is absent, that the volume sliders still apply, and that OfficeMusic is gone.